When I fetch a profile scenario detail by its key, I get back only the bare record unless I remember to ask for a deep load. Callers expect the detail to come with its countries and field items by default. A plain lookup should return the full detail, and the shallow form should stay available on request.

Today CSCProfileScenarioDetail10.GetByPrimaryKey takes a ScenarioID and a DeepLoad flag that defaults to false, and passes both straight to GetByPrimaryKeyBase. A call that does not say otherwise therefore gets a shallow detail without its related countries and field items. I take it that GetByPrimaryKeyBase fills those in when DeepLoad is true, but I still need to confirm that in the base class. If it does, the fix is small: flip the default to true and update the summary to say what the deep form carries.

I considered doing the loading by hand, as some sibling services do after a shallow base call. Here the base deep load probably already covers it, so changing the default is enough. Callers that pass false explicitly keep today's shallow behaviour. Callers that pass nothing will now pay for the extra loads, so I should check the existing call sites, especially list or loop paths, for any that want the shallow form and need to pass false. A test should fetch a known scenario with no flag and assert its countries and field items are populated. It should also assert that passing false leaves them empty, and that an unknown key still returns null.